When the bus, repeat or reminder action sheet is dismissed without choosing anything, for example by tapping outside it or pressing back, the current choice gets wiped out. Dismissing the sheet should behave like pressing 取消 and leave the existing selection unchanged.

Three commands open an action sheet with PageDialogService.DisplayActionSheetAsync, with "取消" as the cancel text and a list of options: the bus picker, the repeat picker and the remind picker. Each one then assigns the result to ChooseBus, Repeat or Remind whenever the result is not "取消". The comment on the bus picker assumes backing out always returns the cancel text. But the sheet can also be dismissed without touching any button, and then the result is probably null. Null passes the inequality check, so the property is overwritten with null and the user's selection disappears.

The fix is to treat null the same as the cancel text in all three places. I want to guard each assignment directly rather than add a shared helper, because the three blocks are small and separate. I'll update the comment to describe both cancel paths. A test should show that a null result and a "取消" result each leave the property as it was, and that a real option still gets assigned.